The shift records test checks listing and lookups by employee, day and work-day code. It does not yet check whether a given code is treated as overtime. That behaviour should be pinned down so that later changes cannot quietly flip which shifts count as OT.

The test sets up shift records for employee 7 on Day, with codes "E" and "L". It already asserts several things. GetListAllShiftRecords returns both codes from Day plus eight hours and only "L" when filtered by "L". GetShrWkdCode returns "E" for the day. GetShiftRecords over a one-day range yields 3 records. Nothing exercises CheckIsShiftOT, so its result for these fixtures is unverified.

I want to add two assertions next to the others, reusing the same fixture so no new setup is needed. CheckIsShiftOT(7, Day, "L") should be true and CheckIsShiftOT(7, Day, "E") should be false. Covering both a positive and a negative case keeps a method that always returns one value from passing. I assume the fixture marks "L" as the overtime shift and "E" as the regular one, but I still need to check the setup data to confirm that. No production code has to change.